When a schema is set up, objects with a TagBag end up wrongly oriented. Their rotation is scrambled whenever the area's pivot is rotated. The tag-bag expansion also misbehaves: the released placeholder object stays in the output list, and the recursion walks over objects that were already in the list before the call. Pivot rotation should combine correctly with each object's own rotation, and the output list should hold only valid, freshly expanded objects.

TransformCoordinates currently takes the object's Euler angles, runs them through pivot.TransformDirection as though they were a direction vector, and rebuilds a rotation from the result. Euler angles are not a vector, so rotating them gives nonsense orientations once the pivot has any rotation. The right approach is to compose quaternions, with pivot.rotation * obj.transform.rotation. That applies the pivot's rotation on top of the object's rotation and ignores scale, which is what a rotation should do. I'll also update the summary so it says only the position uses TransformDirection. The assignment of obj.transform.forward = area.Forward just before this stays as it is.

In InstantiateObjectViaTagBag, the object carrying the bag is released to MatchResourcesManager, but it probably remains in outList when the caller added it, leaving a released object referenced. I'll remove it before releasing it. The recursive loop also iterates the whole outList, which reprocesses entries that predate this call. It is also a foreach over a list that the recursion appends to, which throws a modification exception. Recording the count at entry and iterating over a GetRange copy of only the newly added children fixes both problems. A test should cover nested TagBags and check that no released object remains in the list and that no entry is duplicated. It should also check that a pivot rotated 90° about Y produces the expected composed orientation.